The authentication setup names its schemes with hand-typed strings such as "Bearer", "Google" and "Cookies", and the IdP session code builds its identity with "Cookies" too. These literals can drift from the names the handlers actually register, and a typo would only show up at runtime. The scheme names should come from one authoritative place, with no change in behaviour.

Right now the DI setup sets DefaultScheme to the literal "Bearer", registers Google under "Google", and points the Google SignInScheme at "Cookies". Meanwhile AddCookie() is called without a name, so it registers under the framework's default cookie scheme name. The only thing linking the literal in SignInScheme to that registration is that the strings happen to match. IdpSession.CreatePrincipal does the same thing with new ClaimsIdentity("Cookies"). I'll swap each literal for the framework's own constant: JwtBearerDefaults.AuthenticationScheme, GoogleDefaults.AuthenticationScheme and CookieAuthenticationDefaults.AuthenticationScheme. That ties each reference to the name the handler really uses, and it needs a new using for the Cookies namespace in both files. Defining project-level constants would be another option, but it would only add a second source of truth next to the framework's.

The values are the same strings, so runtime behaviour shouldn't change. A test should still pin this down: an unattributed [Authorize] should validate JWTs, and the Google sign-in should land in the cookie scheme. I also need to search for other "Cookies", "Google" or "Bearer" literals, such as [Authorize(AuthenticationSchemes = ...)] attributes, and update those consistently.